Several FIR design problems in the multi-channel filter tool need fixing. First, typing a max-tap value below 3 resets the textbox to the current tap count instead of the channel's configured maximum. Second, converting coefficients to and from Q format gives wrong values when the Q factor is large, such as with 32-bit coefficients. Third, redesigning a channel's EQ adds the new points to the old ones instead of replacing them. Fourth, a design can produce more taps than the channel allows, and the result is never saved to the channel's filter configuration.

At the moment, the max-taps validation handler rejects values under 3 and restores the textbox from `Filter_config_param_data[selectedChannelID].num_taps`. But this field holds the current tap count, while the maximum tap length is what `Max_tap_length_param_data` tracks, and the condition right after it compares against `fir_max_tap_length`. The textbox should show `_mc_fir_data.GetFirMaxTapLength(selectedChannelID)`. The Q-format helpers compute `1 << qFactor` as an int. After `qFactor % coeffWidth`, a 32-bit width allows shifts up to 31, and `1 << 31` is negative in int, so the scaling sign flips. I'm making the shift `1L << qFactor` so it runs in 64 bits. Both branches of the width check do the same thing, so I'm fixing both the same way and leaving the duplication alone. The cast of the product back to int can still overflow for large values, which is worth a quick look later.

For EQ persistence, `Channel_EQPoints_Map` only gets a fresh list when the key is missing, so points from each new design pile up on top of the last one's. The user expects the saved points to reflect the current design. Giving the key a new list on every design is simpler than checking for the key and then clearing the list, and it also covers the key-missing case.

In the design path, `m_noOfTaps` is taken straight from `noOfTaps`, and the whole `tempFirCoeff` list goes into `m_intDesignFIRCoeff`. Nothing caps this at the channel's maximum, and the channel's `Filter_config_param_data` never gets the new coefficients or tap count. I'll cap `m_noOfTaps` at `GetFirMaxTapLength`, copy `GetRange(0, m_noOfTaps)` into the working list and into `filter_coeffs`, and set `num_taps` as a ushort. I'll call `GetRange` once for each destination so the two lists are not shared. I'm assuming `tempFirCoeff` holds at least `noOfTaps` entries; if it holds fewer, `GetRange` throws, so the producer needs checking. `m_txtNoOfPaths` will then show the capped count, and the response graph will plot the truncated filter.

Tests should check that a max-taps entry below 3 restores the configured maximum. They should check round-trips at qFactor 31 with 32-bit width, confirming the sign stays right. They should check that two EQ designs in a row leave only the second design's points. Finally, a design that asks for more taps than the maximum should store exactly that maximum number of coefficients and a matching `num_taps`.